In BossAction's boss firing setup, several explicit casts do nothing: the frame delta is already a float, the position goes into a call that expects a 2D vector, and the shot count is widened to a long. These no-op conversions clutter the timer and bullet-spawn code and show up as redundant-cast warnings. The goal is to tidy them up without changing how the boss fires.

The timer pipeline selects UnityEngine.Time.unscaledDeltaTime, which is already a float. So the (float) inside the Scan accumulator converts a float to a float. The call to CreateBullet on the EnemyBulletPuttern singleton casts transform.position to Vector2, and Unity already converts Vector3 to Vector2 implicitly, keeping x and y. RepeatTimer gets (long)createCount. createCount is probably an int, and int widens to long implicitly. In each case I can drop the cast and the compiled behaviour stays the same.

I am removing only the casts and leaving the logic alone. The (float) casts on patternCount in the loop-angle division are left as they are. The risk is overload resolution. If CreateBullet has, or later gets, an overload that takes a Vector3, removing the Vector2 cast would quietly pick it instead, so I still need to check its signatures. If createCount turns out not to be an integral type, the build will fail, which makes that easy to see. A test should confirm that boss bullets still spawn at the same XY position and that the repeat timer fires the same number of times with the same timing while paused or stunned.